In the Directions minigame, tapping an arrow hides its child 0 to give it a pressed look. When the next level starts, that arrow still looks pressed. Every arrow should appear unpressed at the start of each level, so the player is not shown a stale state.

In DirectionsScene, the tap handler deactivates child 0 of the tapped arrow button as its pressed look. The comment there already says ResetKeypad does not restore it. ResetKeypad re-enables buttonS1 through buttonS4, but it never reactivates the children of button1 through button4. So an arrow pressed in one level stays visually pressed in the next. Resetting the visuals inside ResetKeypad, next to the enabling it already does, keeps all per-level keypad reset in one place. That seems better than patching the tap handler or adding a separate hook. I also update the tap-handler comment so it says ResetKeypad restores the child.

In the Directions minigame test, the second level's action should first assert that all four arrows have child 0 active, and only then tap the wrong arrow. That pins down the regression, which is the arrow tapped in the first level still looking pressed. Checking all four, rather than only the one tapped before, also catches any other arrow left pressed.